The home-screen button code reads a button's type under several different names in different places, so this file no longer agrees with the button component or with the other controllers. Lookup by type and click dispatch should use one consistent name everywhere, so the project builds and buttons behave as before.

In this file, getButton takes the first entry in homeBtSubs whose `type` equals the requested HomeButtonType, or null if none matches. The click handler registered through UIEventListener switches on `btn.type` to decide what to open. For example, pvpHistory opens the versus history. Other controllers are being moved to read the same value through a member named `HomeButtonType`, in place of `fieldName` and an unclear single-character name. So this file's `type` is the odd one out and has to follow.

I could add a `type` alias on HomeBtSub instead. But that keeps several names for one value, and that is the confusion I'm removing, so I'll rename the reads here. Behaviour should not change: getButton still returns null for a type with no button, and each switch case stays the same. A test should pin down that getButton(pvpHistory) returns the matching button and that clicking it calls showHistory. I still need to check for any remaining reads of `type` elsewhere.